When a batch of filings is entered and one of them matches a stored filing whose status is 3 (scheduled for deletion), the whole call ends at once. Later filings in the batch are never saved or returned, and the transaction is left neither committed nor rolled back. The status-3 filing should be passed over while every other filing in the same entry is still saved.

In the entry loop of the service, when the stored record for a model has Status "3", the code returns todokedeModelList immediately. That return skips the commit and skips every model after the current one. The caller gets a partial list and has no way to tell that anything was dropped. My plan is to treat status 3 the way the existing pass-through case just above it is treated: add the unchanged model to the list and continue the loop. The loop then completes, reaches the normal commit, and returns every model. I also need to update the comments that describe the early exit. Throwing an error instead would block valid filings for the sake of one that is only waiting to be deleted.

In the test, the 2024 filing is already status 3. I enter a new 2025 filing and a new 2024 filing in one call and check that the returned list has two items and that the 2025 filing is listed. Cleanup then deletes both seq and the new filing's seq.